The device category enum lacks the "resource list" names and the digital I/O name that other device code uses for the same categories, so those callers cannot use their own vocabulary. It also has no category for input state. I want the enum to accept those names as equivalents of the existing categories and to gain a distinct input-state category.

Today the enum ends at ProcessParameters, and its values come from implicit ordering. The other names each map onto a category it already has: TimerResourceList means Timers, AnInResourceList means AnalogInputs, DigitalIo means DigitalInputs, and so on. Adding separate members with their own values would split one category into two. So I declare them as aliases assigned from the existing members, which keeps the numbering stable.

InputState really is new, so it needs its own value. I write it as ProcessParameters + 1 on purpose. After a run of aliases, an implicit value would count on from the last alias (DigitalIo, which equals DigitalInputs) and would collide with DigitalOutputs. Duplicate values have side effects. Two case labels in a switch cannot share one value, and ToString or name-based serialization on a shared value may return either name. Switch statements and any code that stores the enum by name still need a look. They also probably need an InputState branch. Tests should check that each alias equals its base member, that InputState differs from every earlier value, and that parsing each name works.